The certificate request salary report can be opened by any signed-in user, and it lists cash payment credit rows from every branch. It should be available only to branch users, and each one should see only their own branch's payment rows.

GetCertificateRequestSalaryReport has no role restriction today. It loads CashPaymentCredit.SelectCashPaymentCreditDT(ID, null) and registers the whole table with the report as "SelectCashPaymentCredit", so the output is not scoped to a branch. The action already works out a branchID earlier in its body, probably from the current user, so I can compare each row's Payment_Branch_Ref against it. I also need to confirm that the Branch role is set up the way the other role checks in this controller expect.

I filter the DataTable in the action rather than changing SelectCashPaymentCreditDT, because that method is probably shared with other callers that still need every branch. I loop over dt.Select(), which returns a separate array of rows, because removing rows while looping over dt.Rows directly would throw. Convert.ToInt64 will fail if Payment_Branch_Ref is ever DBNull, so I still need to check that the column is always filled. A test should cover three cases: a Branch user asking for a record from another branch gets no payment rows, rows from their own branch still appear, and a user without the Branch role is refused.